Most methods in the shared `Common` code are marked so the JIT may never inline them. This includes the small static helpers, the goods-selection form, the goods-split dialog and the DotNetBar property helpers. Nothing needs that restriction. It keeps trivial one-line wrappers like `GetImageResource` and `RefreshTree_SelectGoods` as separate calls on every use, and it adds noise to every declaration. I want these methods to be ordinary methods again, so the runtime can decide how to compile them. What each method returns or does must not change.

In this file every public static helper carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `To_过滤特殊字符`, `GetImageResource`, `GetWindows_SelectGoods`, `RefreshTree_SelectGoods`, `get_经营分类ID`, `Get_同名商品`, `Deal_售价按规则四舍五入` and `Get_Goods_JLDW`. The `using System.Runtime.CompilerServices` directive appears to exist only for that attribute. The bodies do plain work: string filtering, resource lookups, calls through `Frame.global_Set.IInteraction`, and database reads. None of it obviously depends on having its own stack frame. Before I drop the attribute, I still need to check the project for anything that walks the call stack or asks for the calling assembly, because inlining could change what such code sees.

I'm removing the attribute everywhere rather than only on the tiny wrappers. It is applied uniformly and justified nowhere in these methods. I'm also not switching to `AggressiveInlining`, because the aim is to let the JIT choose, not to force the opposite. The same cleanup applies to the split dialog's checks and event handlers, and to `FrmD_SelectGoodsX`'s constructor, `Load`/`Shown`/`FormClosing` handlers and setters. It also applies to the cast-and-assign helpers, whose summary comment explains the attribute as keeping a stack frame per call. That sentence goes with the attribute. The rest of the comment, about `InvalidCastException` being thrown inside the helper, stays as it is. Once each file has no `MethodImpl` left, its `CompilerServices` using can go too.

One observable difference is that an inlined helper may not appear as its own frame in an exception stack trace. Diagnostics might look slightly different, but results will not. Tests should pin behaviour, not frames. `To_过滤特殊字符` should still strip single quotes and backslashes. `Deal_售价按规则四舍五入` should still round according to `str_售价取整单位`. `Get_Goods_JLDW` should still return "" for a missing goods ID. `get_经营分类ID` should still resolve the sales-income and purchase-expense types. A build check should confirm that nothing else in these files still needs the removed namespace.